The delete handler for the Shahrieh grid declares a DialogResult, sets it to None, and then overwrites it straight away. This dead assignment is noise. Alongside similar cleanups elsewhere, it should read as a single direct assignment, and behaviour should not change.

Today, when a row is selected in grdShahriehInfo, the handler declares dr as DialogResult.None and then immediately reassigns it from MessageBox.Show with the delete prompt, YesNo buttons and a Hand icon. The None value is never read, so the first assignment does nothing. I fold the declaration into the MessageBox.Show call. The Yes check and the deletion of the CurrentRow's ShahriehInfos item stay exactly as they are.

This matches the other small tidy-ups I'm making in the same pass. One drops a redundant new Harkats() that is overwritten at once. Others remove identity Select(r => r) calls before ToList, and one drops a temporary result variable in Mills2MinSec. None of these should change behaviour. A quick manual check is enough: answering No deletes nothing, and answering Yes still deletes the selected record.